The purchasing cube class still names its cube type and its schema table through fully qualified paths into a purchasing-specific common namespace, and its SQL-request kind through a fully qualified path. The other cubes, such as quotes and invoices, are to use the shared enumerations of the common cube framework, and the abstract base is to expose the cube type through a public property. The purchasing cube should be configured and overridden the same way, so it builds and behaves consistently alongside the other cubes.

Right now f_Run_Initialise_Config sets _TypeCube from CRM.ACHAT.Common.claEnumCube.eTypeCube.Achat and _IdTableCube from CRM.ACHAT.Common.claEnumSchema.eSchemaTable.Entete_Commande_Ach. Fill_Cube and ListeParam_Fill_Liste declare their request parameter as ReflexClient.Common.eDemandeRequeteSQL. The quote and invoice cubes are to assign plain eTypeCube and eSchemaTable values. The abstract base is to expose TypeCube As eTypeCube, so the purchasing cube should feed that same shared type instead of an enumeration reached through its own namespace path. If those two enumerations are really different types, the assignment probably only works through implicit conversion, or does not compile against the base fields.

I will use the unqualified names eTypeCube, eSchemaTable and eDemandeRequeteSQL and rely on namespace imports such as ReflexClient.Common. I keep dt_Champs fully qualified, since dsListeConfig is not part of this problem. I still need to check that the shared eTypeCube has an Achat member and that eSchemaTable has Entete_Commande_Ach. I also need to check that this file resolves these names without ambiguity with the CRM.ACHAT.Common ones. The override signatures must still match the base declarations exactly, or Overrides fails. A test should confirm that the project compiles and that an opened purchasing cube reports TypeCube as Achat. It should also confirm that Fill_Cube and ListeParam_Fill_Liste are still reached as overrides and still apply the cancelled-records filter when FiltreInclureAnnules is off.